Three menu tests (squad battle, ninja war, single-player versus AI) each repeat the same five-step sequence to get into a battle: open a mode button, pick a random line-up for our side and for the enemy side, confirm, then wait through the loading screen. The copies are identical except for the mode button. If the flow into battle changes, for example a different wait or another click, each test has to be edited separately. I want that shared sequence written once so the three tests stay in step, with no change to what they check.

Today the tests Squad_battle_plays_three_rounds_through_the_loading_screen, Ninja_war_picks_both_sides_and_reaches_its_battle and the single-player AI difficulty test each inline the same sequence. It is Open(host, button), then clicks on "己方已选按钮组9", "敌方已选按钮组9" and "确认按钮", then host.Wait(6). Only the button name differs: "小队对战按钮", "忍界大战按钮" or "单人对战按钮". This is plain duplication. The risk is that one copy drifts, for instance a changed wait count, and the tests quietly stop exercising the same path.

I'll add a small static helper on the test class that takes the Host and the mode button name and performs those steps in the same order. I'll give it a short summary comment saying it covers a mode button, a full random line-up for both sides, and the loading screen into battle. Each test then calls it in place of the five lines. I'm keeping it a plain static method, not a fixture or setup hook, because the tests do different things before it. The squad test seeds UnityEngine.Random first. The AI test clicks "人机难度按钮" twice and asserts the difficulty text before entering. So the helper has to be called at a chosen point inside each test.

Behaviour must stay the same. The click order, the Wait(6) count, and everything each test does before and after the call are left as they are. That includes the Random.InitState(1) seed in the squad test, which still runs before the helper. No new assertions are needed. The existing checks on the active scene, the enemy instance, and the AI control flag still pin down that the helper reaches the battle.